The screenshot path that the page header passes to saveScreenshotPath is HTML-encoded but sits inside a JavaScript string literal. Paths containing backslashes, quotes, ampersands or non-ASCII characters reach the script altered or break it. The path should arrive in JavaScript exactly as configured.

Today the value from StringUtil.join(Constants.UtilSettings.StartUrl, Constants.UtilSettings._IRPPath) goes through Write, which HTML-encodes it. The output lands inside a script block in a double-quoted JavaScript string, and the browser does not decode HTML entities there. So an ampersand arrives as the literal text "&amp;" and a quote as an entity, which corrupts the path. Backslashes are not escaped at all, so JavaScript reads them as escape sequences. The problem is that the encoding does not match the context.

I'll encode the value with JavaScriptEncoder.Default and emit it through WriteLiteral. Keeping Write would HTML-encode the already JS-escaped text a second time. Switching to WriteLiteral alone would leave quotes and backslashes unescaped. The default encoder also turns non-ASCII and HTML-sensitive characters into \u escapes, and JavaScript turns those back into the same characters. This code is generated from the _PageHeaderSupplement.cshtml view, so that view probably needs the matching edit, or the next regeneration will undo this. A test should render the header with a path containing a backslash, an ampersand, a double quote and a non-ASCII character. It should then check that the script string evaluates to exactly the joined path.